Test-connection and select requests open their ODBC connection without running the driver unlock step that the metadata calls already run, so Simba and Progress connection types behave differently depending on the request. Data requests should go through the same step and report any failure as an error.

Today `OdbcConnectorSourceConnection` just creates an `OdbcConnection` from `ConnectionString`, opens it and returns it. The metadata paths in the wrapper allocate a statement handle and call `UnlockDriver` with the driver name. `testConnection` and `select` never do that. The existing `UnlockSimbaDriver(connectionString)` passes `IntPtr.Zero` rather than a handle from the caller's connection, so it probably does not apply the step to the connection that is actually used. I'll add `UnlockConnection(connection, connectionString, driverName)` to the wrapper interface and its abstract base, with 32-bit and 64-bit implementations. Each one takes the dbc handle from the open connection, allocates a statement, runs `UnlockDriver`, and frees the statement in a finally block.

The source connection then needs the `OdbcEnvironmentManager`, so it gets a constructor. Whatever constructs it has to be updated, and that still needs a look. If unlocking throws, the opened connection must be disposed before rethrowing so it doesn't leak.

The test runs `databricks` and `db2` against the Postgres connection string. Those unlock routines probably fail against that driver, so all four answers (one `testConnection` and one `select` per type) should carry an `error` property, and the exit code should be 1.